Arithmetic operations such as the add operation accept a destination image whose size differs from the source. They do not fail the way the filters do. Type conversion behaves the same way. A destination of another width or height than the first source should fail with NOMATCH_IMAGESIZE, so that size errors are reported consistently.

Today the Dst helper in the operation code fetches the destination and runs Proc.CheckDstScalar. It lets a BIN image through even when that check fails, then returns its FHANDLE. It never compares size with the sources, so a 5×3 destination for 4×3 sources gets through the check. What the engine then does with it is probably not the NOMATCH_IMAGESIZE the filters give. The helper has the parser, so I can take the first source through Proc.Src(p, 0) and Proc.Fie. I'll compare width and height with fnFIE_img_get_width/height and return NOMATCH_IMAGESIZE on any mismatch. This goes after the type check, so type errors keep priority. Putting it in Dst covers every operation that uses this helper.

Type conversion has the same gap. Its One helper leaves size to the engine, so I'll give One an opt-in sameSize flag. That way the other conversions, whose output size may legitimately differ, keep their current behaviour. The test should run an add with a wider destination and a type conversion with a shorter one, and expect NOMATCH_IMAGESIZE from both.